Product search fails with a null reference when the fulfillment method is anything other than shipping and the site context has no pick-up warehouse selected. These searches should still filter stock by warehouse, using the site warehouse in that case, instead of crashing.

Right now the warehouse filter pipe picks the warehouse Id from SiteContext. When FulfillmentMethod is Ship it reads WarehouseDto.Id. For any other method it reads PickUpWarehouseDto.Id directly. The old comment in the Elasticsearch twin of this pipe even states that the chosen DTO must not be null. But a customer can have a non-ship fulfillment method before choosing a pick-up location, so PickUpWarehouseDto can be null and the search throws.

I'll use a null-conditional read on PickUpWarehouseDto, with a null-coalescing fallback to WarehouseDto.Id. I could drop the warehouse clause instead, but that would list products not stocked anywhere nearby. Falling back keeps the StockedWarehouses match meaningful. The Ship branch stays as it is. The same expression sits in the Elasticsearch pipe, so both change together and their comments get updated. Tests should cover the Ship case, pick-up with a warehouse set, and pick-up with a null pick-up warehouse resolving to the site warehouse Id.